In the Brep intersection loop, the right-side face is looked up inline deep in the nesting, with a long conditional that picks between the outer face array and an inner shell. The left side already reads from a simple `face1`. The lookup should be readable and symmetric with the left side, with no change in behavior.

Right now the inner-loop check deep in the patch loop chooses between `args.RightBrep.faceArray[fGr2]` when `rGr2 == 0` and `args.RightBrep.inners[rGr2 - 1][fGr2]` otherwise, then reads `Innerloops` from the result. The same branch sits just above `face1.Innerloops`, which points to the left side already caching its face near its loop. I'll compute `face2` once, right after the `fGr2` loop opens and before the `i2` patch loop, so it holds for every patch of that face. That mirrors the left side and removes the long ternary from the condition.

The selection stays exactly the same: shell index 0 maps to `faceArray`, and shell k+1 maps to `inners[k]`. The order of the calls to `LinkTrimCurves` and the `trim2IsIntersected` fallback also stays the same. Other spots in this method may repeat the ternary; those still need a look. No behavior changes, so the existing intersection tests should pass unchanged, including a case where the right Brep has inner shells with inner loops.